Pausing the game leaves hint glows on screen. If the idle hint has lit a card or the deck, opening the pause menu does not switch that glow off, so the pause screen shows a stale hint. Pausing should clear every hint glow it interrupts, both on cards and on the deck, and the hint should come back normally after resuming. Auto-fill at the end of a game also needs to work when some of the remaining cards are still in the deck, Rests included, and not only when they are already laid out. The tests should cover both cases.

The hint controller has two teardown paths. ResetHint clears the current hint properly: it calls DisableMoveToHint, turns off the glow on _currentHint.hintCards, drops the hint, calls DisableDeckHint and stops the coroutines. DisableAutoHint, which pause probably uses, only sets _isHintActivated to false, nulls _currentHint and stops the coroutines. Once _currentHint is null, the cards it lit can no longer be reached, so their glow stays on and the deck glow stays too. I will move the full cleanup into DisableAutoHint and have ResetHint call it before restarting the idle timer. That gives a single teardown, and the two paths cannot drift apart again.

In the tests, the existing scenario already waits 5.1 seconds and sees DeckGlow. I will then press Pause, check that DeckGlow is gone, and press Resume so the rest of the scenario runs as before. The pause test will wait 5.1 seconds first, find a card whose cardGlowSprite is enabled, press Pause, and assert that the glow is now off. That is the exact "can no longer be reached" case.

For auto-fill, the current test puts all four lengths on the foundations face up, so the deck path is never exercised. In the fill loop, a deck card is moved but apparently never taken out of deckCards, so it can probably be picked again. I will remove it at index i after the move. I will change the test so two lengths start on the foundations and the other two, Rests included, start in the deck without the "+" marker. That adds 2 × 11 = 22 cards to fill, which raises the SkipCard presses from 16 to 38. The test should still check the same end result, with every card landing exactly once.